The chapter reward box test only checks the case where the player is short of stars: the button just closes the box and nothing is granted. The path where the stars are met, so the button actually takes the reward, goes untested. The test should have the player hold exactly the stars the first box needs and confirm the reward is granted and recorded.

Today ChapterRewardBoxShowsItsPackageAndTheStarsItNeeds adds clears for venture 1 in modes 1 and 2. Going by its comment, the state probably already holds the mode-0 clear, which gives three stars. It then opens the first gift box from PanelVentureEx and checks that the need label reads "16" and that the title contains it. Clicking ButtonOK with three stars only closes the box, so the test asserts that ChapterRewardsTaken lacks 10 and that item 311 stays at zero. That pins down the refusal, but not the claim itself.

I want the test to reach the threshold exactly, not overshoot it, so it also guards the boundary. I clear State.Clears first so no earlier entry adds uncounted stars. Then I add sixteen ClearState entries with Id = i / 3 + 1 and Mode = i % 3. That covers ventures 1 through 5 in all three modes, plus venture 6 in mode 0, which I take to be normal. The need label should still read "16", since the star bar sets the need and not the player's count. After the click, the box should close because the reward was taken. ChapterRewardsTaken should now contain 10, and ItemCount(311) should be 1, which shows the package was granted once. The doc comment needs the same update. I keep the wait message accurate too.